Many battle tests repeat the same awkward two-line idiom. Each declares a null unit, then asserts that Until finds the first player unit with a given behavior tree enabled, assigning inside the lambda. The tests should read as plain intent: "get the first unit running this tree within N frames", with the same failure behavior.

Today each test, such as the channel-skill test for fight 322 and the jump test for fight 323, declares a local CUnit as null. It then calls Assert.True on Until with a lambda that assigns Units(bm, 1).FirstOrDefault(u => Enabled(u, type)) and checks it for non-null, with a frame limit of 600 or 300. The only things that vary are the BehaviorTreeType and the frame limit. The assignment hidden in the lambda is easy to get wrong, and it is copied many times. I'll pull it into one static helper in the shared test class. It takes bm, the tree type and maxFrames, keeps the Assert.True inside, and returns the unit. Every call site then becomes a one-line initializer.

The helper must keep the semantics exactly. It should still look only at camp 1 via Units(bm, 1), still return the first match, and still assert, so that a timeout fails at the same point instead of returning null. I keep each test's own frame budget rather than picking one default. The assertions that follow, on CurSkillId and CurTargetUnit, stay the same. No new test is needed: the existing tests that pass through the helper cover it.